On the dealer return receive screen, opened from the manager's pending dealer returns, the screen does not reliably show where a return stands. After receiving all items and completing the return, the buttons and the status label may not switch to the completed state. The screen should always reflect the return's current state (fresh, new, saved or completed) so users know what they can still do.

The status setter in frmDealerReturnReceiveNew is a Select Case over FormStatus. It sets buttons and labels only for ClearAll, IncomDealerReturnRec, SavedDealerReturnRec and CompDealerReturnRec. FormStatus also has Initial, NewReturn, SavedReturn and CompletedReturn. Those values probably get assigned on some paths, such as the screen opening, a new return starting, a save or a complete. When they are, they match no case, so the form keeps whatever enable states and labels it had before, which are stale. Each of these values has an obvious counterpart: Initial matches ClearAll, NewReturn the incomplete case, SavedReturn the saved case and CompletedReturn the completed case. I will add each value to its counterpart's Case line. I prefer this to copying the large button blocks, which would drift apart, and to chasing every assignment site to rename values, which is riskier. One point to note is that Initial will now also clear the text fields and unbind the grid, as the existing comment warns for ClearAll. On a fresh screen that should be harmless, because a later state rebinds the data.

The test drives manager state 44 through btnDealerReturnReceive, then clicks btnReceiveAll and btnComplete. It checks four things. First, the exact message sequence, ending with "Saved successfully." Second, that the log shows DealerReturnSaleOrderSaveWithTransactionByte with a byte-array Temporary. Third, that the log also has the completed flag and IscompleteInvoice=True. Fourth, that lblStatus reads "Completed".